The overlay's Owner property carries bookkeeping for swapping or clearing its form: a stored form reference and an unhook path. We only ever attach the overlay to one form at setup. Trim this down so setting Owner just attaches the overlay's painting to that form and its child controls.

Today the Owner setter keeps a private form field. On each assignment it walks the old form's control tree, if there is one, and detaches control_Paint, stores the new value, then walks the new tree, if it is not null, and attaches it. hookPaint takes a bool that chooses between += and -=, and it passes that flag down as it recurses into child controls. The only reason for the field and the flag is to support moving the overlay to another form or setting Owner to null. I expect Owner is set once, when the form is built, so that path adds noise without value. Callers still need checking to confirm this.

I'll drop the field and the flag, so hookPaint always subscribes and recurses. There are two edge cases I should record. First, assigning null now reaches control.Paint on a null reference and throws. Second, assigning the same form twice subscribes twice and raises Paint twice. Before I simplify, I need to confirm no caller does either. The Paint event, control_Paint and the recursion into control.Controls stay as they are. A test should check that setting Owner once makes the overlay's Paint fire for both the form and a nested child control.